The shelf stock report and the WMS shelf usable-stock report each carry their own hand-written copy of the "stock lines of a warehouse" query: loose shelf stock, boxes and open shelf-down advice lines. The file already has a shared definition of those lines, StockLines, which documents what each kind of line means. Because the copies are separate, they can drift from it and from each other, so the reports may disagree on stock, box or occupied figures. Both reports should draw on the one shared definition, and their output should stay the same as today.

Right now StockLines unions three kinds of line. Kind 'S' is loose pieces in ShelfStock joined to Shelf for the warehouse. Kind 'B' is a box line from Boxes joined to BoxGoods. Kind 'D' is the outstanding quantity of an open ShelfDownAdvice line, meaning Quantity greater than DoneQuantity. RptShelfStockReport does not use it. It builds its own union of shelf stock, plus box rows with NULL size and zero quantity. RptWMS_ShelfUsableStock builds yet another union of shelf stock and open down-advice lines, with separate Stock and Occupied columns. Both copies restate logic that StockLines already holds. The usable-stock copy cannot be swapped for it yet, because it needs ShelfID and StockLines has no such column.

So first I add ShelfID to StockLines, in the second position of every branch. Shelf lines take st.ShelfID, down-advice lines take dg.ShelfID, and box lines take bx.ShelfID. I still need to confirm that Boxes really has a ShelfID column. I prefer the real shelf to NULL because the doc comment now calls these "stock lines of a warehouse and shelf", and a box line without a shelf would make that a half-truth. Adding a column also changes the shape of StockLines. Any other report that reads it by name is unaffected. I still need to check that nothing reads it positionally or unions it with something of fixed width.

Each report then filters StockLines by Kind and lets its measures tell the kinds apart. The shelf stock report drops 'D'. It keeps the box measure keyed on BoxStatus '11' and BoxNo, and its Quantity becomes a CASE that counts only 'S' quantities. That keeps its old rule that box lines add nothing to the piece count. The usable-stock report drops 'B'. Stock is the 'S' sum, occupied is the 'D' sum, and usable is 'S' minus 'D', done with one CASE. It still joins Shelf on a.ShelfID for the storage-area filter. The other option was to keep the inline unions and only fix them. That leaves three definitions to keep in step, and that duplication is the very problem I am solving.

One real change in shape is that box lines in the shelf stock report now carry bg.Size instead of NULL. Their quantity is still zeroed, so totals don't move. But the report is AlwaysAcross on Size, so sizes that exist only in boxes could now show up as empty size columns. I have to check how the across pivot treats zero-quantity sizes. The box lines also now carry Long, which that report does not group on. The filtered query is written as a SELECT * over an unaliased inner derived table. I need to confirm the database accepts that form, or give the inner table an alias.

Everything else in these two modules stays as it is: the grouping columns, the filters, GoodsLines on the shelf stock report, and the Goods join on the usable-stock report. Only the source query and the measures that read Kind change.

Tests should compare each report's figures with what it gave before, on data that mixes all three kinds. Some goods and colours should appear both loose and in boxes, and some shelves should have open and fully done down-advice lines. The shelf stock report should keep the same piece quantities and box counts per status. The usable-stock report should give stock, occupied and usable per shelf equal to the old Stock, Occupied and Stock minus Occupied. Fully completed advice lines must add nothing. Filters on warehouse, goods, storage area and shelf should narrow the results as before.